The AI analytics dashboard page no longer gets its layout from markup, so it has no content and no modal presentation. It should again show the blue header bar above the scrolling cards, and open modally, because its back button closes a modal page.

The page's constructor probably still calls InitializeComponent, but nothing supplies that method once the markup is gone. The builders are already there. BuildHeader makes the blue top bar, and its comment says the bar sits in row 0 of the page grid and that the back button pops a modal page. BuildContentScroll makes the scrolling cards. What is missing is the page root that puts these together and the presentation setting the markup used to carry. I plan to write InitializeComponent myself, not rename the constructor call, so every code-built page starts up the same way. It builds a Grid with an Auto row for the header and a Star row for the scroller, and fills it through the chaining Children helper on layouts. It also sets Shell.SetPresentationMode to ModalAnimated, so the back button's pop matches how the page was pushed.

Rows.Define with Auto and Star probably comes from a markup helper library, so its using directive and package reference need a look. The shared Children and Margin extensions live in a new helper file that the other code-built pages use too. I also need to check that no leftover markup file still generates an InitializeComponent, since that would clash with this one. A test should check that opening the page through Shell presents it modally, that the header lands in row 0 and the scroller in row 1, and that the back button brings the user back to the previous page.